The skill test where another player casts BLOW can fail even though the cast is fine. The cast packet can arrive late in real time while the game keeps spending its own simulated time. The test should wait for the packet itself, then check that the cast plays. Its failure messages should also say which of those two steps went wrong.

Right now the test sends the BLOW cast for `other`. It then calls `game.RunUntil` with a budget of 10 and polls `other.SkillCtrl.GetSkill(BLOW)` until it returns a skill with `executed` set. That one budget covers two things: the packet coming back from the server, and the skill starting to play. `RunUntil` advances frames while it waits, so a slow network eats into the game time the cast needs. The cast is timed against `TimeManager.Instance.ServerTick`, and frames run while nothing has arrived. So the packet may land after the game has moved on, or after the budget runs out.

I'll split the two steps. First, wait in real time, running no frames, until the socket's `MessageCount` is nonzero. I'll do that with a harness helper, because a bigger `RunUntil` budget would still move game time forward. Only after the packet is queued does `RunUntil` check that the skill executes. Each step gets its own message: "the cast did not arrive" and "the cast did not play". Other tests that depend on packet timing probably need the same treatment, and that still needs a look.